Promotional discounts in the shop come out wrong. Because the price is divided by 100 with whole-number arithmetic, the discount is too small, and for items priced under 100 it is zero. Customers should pay the advertised promotional price, both in the shop display and at purchase.

Today the shop computes the discount as Mathf.Floor((pr / 100) * promo), where both pr and promo are ints from Convert.ToInt32. The division pr / 100 truncates before the multiplication. A 150 price with a 20 promo therefore gives a discount of 20 rather than 30, and any price below 100 gets no discount at all. This happens in two places: the buy path, where the price goes to setMoney, and the display path, where arrangeNumber formats it. If only one is fixed, the displayed price and the charged price disagree.

I'll make the divisor a float literal so the division happens in floating point and Floor receives the true discount. I keep Floor and the (int) cast, so the discount still rounds down and the final price rounds in the customer's disfavour by under one unit. The item class computes the same discount with integer division and also needs fixing. There, multiplying before dividing by 100f is cleaner and slightly less prone to float error. A test should cover a price under 100 with a nonzero promo, a non-multiple of 100 such as 150 at 20 percent giving 120, and promo 0 leaving the price unchanged.